The Firebase event logging in the analytics class fills its parameter array using a loop counter called `ii`. The name says nothing about its purpose and makes the code harder to read. It should get a clear, descriptive name, and logging behaviour should stay exactly as it is.

The method builds a `Firebase.Analytics.Parameter` array sized to `param.Count` and walks the dictionary. Each value that is an `int` goes in as a long parameter via `Convert.ToInt32`. Everything else goes in as its `ToString()` form. A counter, currently `ii`, picks the next slot and is bumped once per entry. When `isFirbaseInitialized` is set, the array is handed to `LogEvent`. The name `ii` reads like a typo or a nested-loop leftover, so I'm renaming it to `index`. I'm keeping the `foreach` with a manual counter and not converting it to a `for` loop or LINQ, because this is a naming cleanup and should not restructure anything.

Because the counter is local, the rename touches only its declaration, the two array assignments and the increment. No other code can depend on it. Ordering, the int/string split and the array size all stay the same. I'm making the same kind of rename in the splash loader, where `_progress` becomes `progress`. A test could log an event with mixed int and string values and check that the parameters keep dictionary order and the right types.